When the radio reports a memory or scan status before any search status, the current search bank gets filled with a meaningless value. The later search status then cannot set the real bank, so the app is stuck on the wrong one. A memory or scan status should leave the search bank unset, so the first search status can set it.

In the "RX MR" and "RX MS" branches, when strCurSearchBank is empty, the code copies two characters from just after "RX SR" in the same reply. A memory or scan reply has no "RX SR", so IndexOf returns -1. The offset then becomes 4, and Substring picks up two characters from the start of the reply, roughly the space and the mode letter after "RX". That value is not empty. The "is it empty" test then blocks every later search status, so the bank keeps the junk. The real fix is to read the bank only when the reply actually holds "RX SR". So I add that as a second condition on both branches, and I add a short comment on the memory one.

I could drop the bank assignment from these branches entirely. But keeping it behind the presence check is the smaller change, and it still works if a combined reply ever includes a search field. The same IndexOf(-1) pattern probably shows up elsewhere in this handler for other tags, and that still needs a look. A test should send a memory reply and a scan reply, each followed by a search reply for bank 01, and check that strCurSearchBank ends up as "01".